The business savings view's vendor cards should be built by the shared vendor card template, the same one the rest of the app uses. That template looks up its host view by the name "RootPage". Today the view builds its cards with its own local method and only keeps a `RootPage` member, so a lookup by that name finds nothing. The cards should render and bind against this view.

Right now the constructor-side setup puts "VendorItemTemplate" into Resources as a DataTemplate over the local `LoadVendorItemTemplate`, then assigns `RootPage = this` before defaulting StyleId to "RootPage". The vendor card loader, VendorTemplate, is what should build these cards. It receives its context through `parentValues` and resolves the view by name, not through a field. A plain assignment does nothing for that lookup, so the name has to exist in a name scope on the view.

I hand VendorTemplate a `parentValues` array holding this view and wrap its `LoadDataTemplate` in the resource's DataTemplate. Then I attach a new NameScope to the view and register "RootPage" against it. This replaces any scope already on the view, so a second run would register "RootPage" in a fresh scope rather than throw, but this setup should still run once, in InitializeComponent. Any remaining uses of `LoadVendorItemTemplate` or the `RootPage` member elsewhere in the class probably need a look. A test should check two things: that `FindByName("RootPage")` on the view's name scope returns the view, and that the "VendorItemTemplate" resource produces a card whose bindings resolve against it.